The offline point of sale keeps sales and cash operations (openings, closings and similar) locally, but there is no single way to upload them in the order they happened. If a sale reaches the API before the opening it belongs to, or a closing arrives before its sales, the server rejects or misplaces them. I want pending records sent in time order. A bad sale should be flagged without blocking the others. A rejected cash operation should halt the run, since later records depend on it. Records already in conflict should be retried only when the user asks. Network failures and expired sessions must leave records pending.

The local POS class already has what a sync run needs. It has a `syncGate` semaphore, an `Owner`, a `Cambio` event, and a store that lists sales (`Ventas`) and cash operations (`OperacionesCaja`) and can record outcomes through `Resultado`, `ConfirmarCaja` and `ErrorCaja`. The API client exposes `SincronizarLocal` and `SincronizarCajaLocal`. What is missing is a run that uploads both kinds of record in true chronological order. So I build one queue. It holds the unsynced sales, leaving out CONFLICTO ones unless the run is manual, together with the cash operations, ordered by `Fecha`. A sale and a cash operation with the same timestamp keep the sales first, because `OrderBy` is stable and the sales are concatenated first. That tie case deserves a look.

Failures are handled differently by record type. An `ApiError` below 500 that is not 401, 408 or 429 is treated as an answer about that record. For a sale, I store the message and continue. For a cash operation, I store the error and break, because every later sale depends on that cash state. Any other error propagates, and the record stays pending: 5xx, 408, 429, 401, or a network exception. A pending cash warning (`AvisosCaja` non-empty) means a previous run stopped on a cash conflict. In that case an automatic run breaks at the first cash operation, but a manual run tries it again. Sales dated before that point still upload. Without a company in the session the method returns before taking the gate, so `Cambio` is not raised. Otherwise `finally` releases the gate and raises `Cambio` even when an error escapes.

Tests should pin down several things. An opening must be sent before a later sale, and a closing after it. A 4xx on a sale must mark it CONFLICTO while the next record still goes out. A 4xx on a cash operation must stop the run. A 401, a 408, a 429 or a 5xx must leave the record pending and propagate. Conflicts must be retried only when the run is manual.